When computer A has two watched files that change at the same moment, and B is logged in with exact accept rules for both, the transfers can arrive mangled. Parts of one file end up mixed into the other, or a file lands only partly. Each changed file should reach B whole and in its own target, every time, and the accept prompt should not appear.

The sending routine writes three separate Send calls on the shared ClientSocket. First comes a header of "send", the command and message, the alias/compress field and the source path, separated by "×" and ended by "×|". Then the raw file bytes, then the "EndTransfer" marker. If two file-change events fire together, probably on separate watcher threads, the two senders can interleave their calls on the one socket. The receiver then parses one stream where header, bytes and marker from two files are mixed. I will wrap the three sends in SyncLock ClientSocket so each message goes out as one unit. A single combined buffer sent in one call would also look atomic, but I would still need to check that the socket never splits or mixes concurrent sends. The lock is simpler and keeps the current wire format. Other places that write to ClientSocket probably need the same lock, and I still need to look at those.

The test sets up exact accept.sav rules for two files and starts A watching both. A change made before A is watching is missed, so it rewrites the first file until the server logs the send. Then B logs in and fetches that file. After that, three rounds each write both files back to back. Each round asserts that both targets hold their own round's content, and at the end that the accept form is not visible.